Several UI test classes each carry their own copy of the same setup code. That code logs in through the login form as admin, grabs the main window and picks a project row in the grid. Some also carry their own open-file-dialog answering and grid-column reading. The copies have started to drift: one splits project selection into its own method, another inlines it. Any change to the login or grid layout means editing every copy. The tests should share one version of these steps so each test reads the same way and stays in sync.

In the report tests, a private OpenMain(projectNumber) builds an frmLogin, fills txtUser and txtPassword with "admin", clicks btnLogin_Click, disposes the login form and takes the last MainForm from Application.OpenForms. It then calls a private Select, which sets gProjects.CurrentCell to column 1 of the first row whose value equals the project number. The export/import tests have a near-identical OpenMain with the selection inlined, plus a private PickFile. The client/user/instrument tests have their own OpenMain taking no argument, plus DoubleClick and Column helpers. The duplication is the problem.

I'm moving these steps onto the shared Ui helper class, next to Get and Click. OpenMain takes an optional project number and only selects a row when one is given. That covers the admin tests, which just need the main window. SelectProject finds the row index through a Column helper that reads cell values as strings. PickFile moves over unchanged. The double-click helpers become a general Call that passes a handler's arguments, and Click routes through it. I prefer that to a special-purpose DoubleClick because the call sites can build their own DataGridViewCellEventArgs. In this file the local OpenMain and Select go away, and their callers switch to Ui.OpenMain and Ui.SelectProject.

One edge case changes. The old lookup used First, which throws when no row matches. The new one uses Array.IndexOf, which returns -1, so the grid indexer will throw instead. Either way a missing project fails the test, just with a different exception. The other test files need the same redirection and their private copies dropped, which probably lets one of them drop an unused System.Reflection import. The existing report tests, including the "No surveys linked?" and "Not all surveys have data?" messages, should still pass unchanged. That is what confirms the shared helpers behave like the copies they replace.